The fifth-digit classification pages are produced and looked up under four-character codes such as E102 or K259. The classification belongs to the three-character category, so pages should be named and reached by codes like E10, K25 and E14, with headings to match.

Right now the develop step writes fifth-column pages into the ICD5 and ICD2013_5 folders under a four-character code, for example E102.html and K259.html. At runtime, GetICD10FifthColumnInfo is called with a code like E142 and produces a heading beginning "E142 詳細不明の糖尿病 5桁目分類". The title text in that heading is the category's name, so it already describes E14, not a subcode. Naming the page after one subcode is misleading, and a caller holding only the category code probably has no page to reach. I will key both file generation and lookup on the three-character category rather than keep four-character names with a mapping alongside them.

The tests need to pin the new naming. DevelopTests should expect E10.html in ICD5 and K25.html in ICD2013_5. RuntimeTests should call GetICD10FifthColumnInfo with "E14", get 0 back, and find a heading starting "<h3>E14 詳細不明の糖尿病 5桁目分類". The Z999 call should still return 100121. The generator and the lookup both have to change together, or the runtime will look for files the develop step never writes. I should also check whether any other code still builds these page names from four-character codes.